Gameplay code still refers to several older, overlapping sets of IDs: character attribute IDs, local level events, messenger events and property IDs. The shared attribute and message definitions lack some of the entries those callers need, such as experience, attack distance, the weapon prepared for a fight, hero death in battle, the level gaming/choose events, closing the main UI, and four more guide steps. Every caller should use the one shared set of attribute, guide and message IDs, so the duplicate schemes can be retired and IDs cannot drift apart.

Right now `ACTOR_ATTR_ID` ends at `ACTOR_ATTR_LVL_UP_COSTNUM`, and `GuideEnum` ends at `FOOD_BUTTON = 18` with no trailing comma. `MessageID` has a single local message, `MSG_LOCAL_PRE_SWITCH_SCENE = 10000001`, battle messages up to 120018, and common messages up to 104. Meanwhile `Hero` sets attack distance through `CharacterAttr.Attr` and `GameMain` listens on `LocalEvents.Local_Level_Gaming`/`Local_Level_Choose`. Those callers can't move to the shared definitions until the matching entries exist here.

I append the new attributes at the end of `ACTOR_ATTR_ID` instead of slotting them in near related entries. The members take implicit values, so inserting in the middle would shift every later value. Anything stored or exchanged by number would then silently point at the wrong attribute. I should still check whether attribute numbers are sent by a server or read from tables, because the new implicit values have to agree with them. The guide steps get explicit values 19 to 22, which continues the sequence. Their names (`tupo`, `jiuren`, `hongbao`, `bobi`) are lowercase and their meaning is unclear from here. For messages, I put the two local events right after 10000001, since the comment there asks that IDs in that range avoid every existing one. Battle messages continue at 120019–120024 and the common main-UI-close message takes 105. I need to scan `MessageID` and any literal uses, like `120011u` in `BattleManager`, to make sure none of these numbers is already taken.

I'm dropping `HurtType` from this file. I still need to check whether it is defined elsewhere or whether its remaining uses have to be rewritten, or the build breaks. The rest of the migration follows from this: `Hero` moves to `ACTOR_ATTR_ATTACK_DISTANCE` and `ACTOR_ATTR_MP`/`RAGE`, and `GameMain` moves to the new local level IDs. `GameCoreController` maps its old `eMessageType` events onto existing battle IDs. `BattleManager` replaces `PropertyEnum` and listens for hero death so it can swap to the next living hero, broadcasting 120011 only when the whole team is down. A new payload enum is needed for the main-UI-close message.

A test should check that all `MessageID` constants are distinct, and that existing attribute and guide values keep their numbers. It should also check that a hero-dead broadcast switches to a living hero and only signals defeat when none remain.